The D3D9 view for evaluated points groups decides when to rebuild its geometry from property-change names. Those names are built from the concrete generic class `EvaluatedPointsGroup<Vector3>`. Groups that reach the viewer only through the group interface, such as custom groups, should trigger rebuilds the same way. The view should rely on the interface's property names, so a change to the observed value, its camera-normal material flag, the camera position, or the children always refreshes the view.

The view's property-changed handler compares `singlePropertyName` and `e.PropertyName` against strings. It builds them with `nameof(EvaluatedPointsGroup<Vector3>.ObservedValue)` and `nameof(EvaluatedPointsGroup<Vector3>.Children)`, including the dotted paths to `Material.ViewEvaluationPointCameraNormal` and `CameraPosition`. Each match invalidates the geometry and enqueues a view update. `nameof` only yields the member name, so the strings themselves are fine. The problem is the dependency: the view ties itself to the concrete generic class. Groups such as the new `EscapeRouteEvaluationPointsGroup` and `SphereEvaluationPointsGroup` derive from `CustomEvaluatedPointsGroup` and are probably handled through `IEvaluatedPointsGroup`, which viewer code elsewhere already casts to.

I'll switch every `nameof` to `IEvaluatedPointsGroup.ObservedValue` and `IEvaluatedPointsGroup.Children` instead of adding type checks or per-class branches. The compared strings stay "ObservedValue" and "Children", so the runtime behaviour is unchanged. The view simply stops referencing the concrete type, and the `Vector3` generic argument is no longer needed here. I still need to confirm that the interface exposes both members, and that the using directives compile once the concrete type is no longer referenced. A test should raise each of the four property names on a custom group and confirm that the geometry is invalidated and a view update is queued.